The engine configuration exposes the list of MetaTrader terminal folders as a public property named MtFolderPathes, which is misspelled. The name leaks into every caller: the settings forms, the order executer and the tests. It reads badly, and it keeps spreading as new code is written against it. Rename it to MtFolderPaths everywhere it is used. Behaviour, storage format and the old single-folder migration must stay exactly as they are.

The MtFolderPathes property on the engine config builds its list from the stored count and its numbered entries, skipping any that are empty. When no usable count is stored, it falls back to the old single-key setting. In that case it adds the old path if it is non-empty, writes the new list back through its own setter, and then removes the old parameter. MtFolderPath reads and writes slot 0 through the same property. The problem is only the spelling, which shows up in the property name and in local names such as pathes and folderPathes.

I'll do a plain rename, not add a correctly spelled alias that forwards to the old name. An alias would leave two public names for one setting, and keeping the old one brings no benefit. While I'm in the file I'll also fix the local variable names, so nothing still uses the misspelling. The getter's recursive call to the setter during migration has to point at the new name, otherwise it won't compile. The config key names are left alone, so settings already saved keep loading.

Every caller has to move to the new name in the same change: ClearOldTasks and the order-execution loop in the orders engine, both settings forms that set the list, and the tests that assign, read and restore it. The compiler will catch any I miss. The existing tests cover the behaviour: a round-trip of two folders, task-file cleanup, and replacing the list when the second path is blank. They only need the rename and should still pass unchanged.